The delete and clear logic in the level list handler is hard to read because of poor local names. A count variable is spelled maxTruthortDare, with a lowercase "ort" that reads like a typo. The flag that says whether a row's checkbox is ticked is just called a, and that pattern appears in three separate loops. Anyone maintaining the selection and delete code has to decode these names each time. The code should use clear, correctly spelled names. Behaviour must not change at all: the same items are counted, deleted and destroyed as today.

ClearList asks mDbHandler.GetCount for a count, using mCurrentModeType and mIsTruthOrDare, and stores it in maxTruthortDare. It then destroys the GameObjects named list1 through listN, with an inclusive upper bound. Further down, the selection and delete paths walk mArrayOfObjects. For each entry they find "mark_unmark" + (index + 1) and read mIsChecked from its LevelListHandlerClickEvent child into a bool named a. One path deletes the record by mSerialNo when the box is ticked. Another first counts the checked boxes against maxTruthortDare, which there holds mArrayOfObjects.Count, so it can toast "No record selected" or refuse to delete every record. A third loop counts checked boxes into mSelectedCheckBox. The logic works. The only problem is the names: the misspelled count and the single-letter a.

I'll rename maxTruthortDare to maxTruthOrDare, matching the existing field mIsTruthOrDare. I'll rename a to isChecked, which says what it holds. I could pull the repeated GameObject.Find and GetComponentInChildren lookup into a helper, since the same expression appears three times. I'm not doing that here. It would change structure, and this task is meant to be a pure rename that is easy to review. Extracting a helper can come later on its own.

The risk is that a rename misses a use, or shadows another name. Both variables are locals in their own blocks. The two maxTruthOrDare declarations are in different methods or scopes, just as they are today, so nothing new collides. I need to update every reference: the loop bounds in ClearList and the count loop, and the comparison with mCheckedCount. I also need to check that no other variable named isChecked already exists in those scopes. Other scripts in the project are getting similar cleanups, such as clearer names for a PlayerPrefs key constant and removing an unused counter. This file doesn't depend on them.

Tests should confirm nothing changed. ClearList should still destroy list1 through the inclusive count. Deleting with no boxes checked should still toast "No record selected". Checking every box should still give the minimum-one-record toast. Checking some boxes should delete exactly those records and count them in mSelectedCheckBox. A clean compile covers most of it.